The scene that GameScene builds for tests does not match the real game in two places. The starting throw power is too high, and the animal body hitbox is shorter and sits lower than it should. Because of this, fight tests such as power, hits and damage numbers check behaviour the shipped game doesn't have. The built scene should use the game's real values so these tests describe real gameplay.

GameScene fills the game manager's inspector fields by hand and builds each animal out of boxes. At the moment gm.basePower is 10f, beside baseMaxPower 30f and basePowerUpdatePercent 0.05f. The animal "body" box has its center at y 0.5 and a size of 0.8 × 0.8 × 1.2. The new fight and fury tests depend on the power bar and on spears hitting the body, so both values need to match the game's configured ones. Otherwise tap power, perfect-hit multipliers and damage totals drift. I'm setting basePower to 6f. I'm raising the body to center y 0.6 with height 1, so the box spans y 0.1 to 1.1 instead of 0.1 to 0.9. I'm keeping the outer BoxCollider and the head box as they are.

I'm fixing the builder rather than tuning the test expectations, because the expected numbers should come from the game, not from an arbitrary fixture. I still need to check whether anything else reads basePower directly, such as the power UI or the reload logic. A test should pin down the damage a tap deals, which the FightTests comments spell out per area, and it should confirm that spears land on the taller body.